Every page in the app hardcodes its own server address and key value into its HTTP requests, and the pages don't even agree on the host. Pointing the app at one backend means editing every page. All requests should use a single, consistent endpoint and key defined in one place.

In MySchedulePage, the request that submits times builds an HttpRequestMessage with a literal URI, including the query-string parameter, and a literal value for the "Key" header. Other pages copy the same pattern, some with different hosts: ClockOutPage, EditBirthdatePage, LeaveTimePage, TruckSwapPage, CBadgePage and more. So the app talks to whichever host each page happened to hardcode, and no single place controls the endpoint.

I'll add two shared static values, Classes.Functions.URL and Classes.Functions.Key, and have each request read them. I considered one helper that builds the whole request, but the calls differ too much. Some use GET and some POST, and each adds its own Type header, while many add an ID header under their own name: userID, ID, RecID, ReturnID or operatorID. Centralizing only the two shared values changes the least. The other headers stay as they are, including startTime in the device's short-date format.

If URL is empty or malformed, new Uri throws on every page, so the value needs a check. Every page that builds these requests has to switch over, and I'll search the project for leftover literals. A test should confirm that the SubmitTimes request uses the shared URI and Key.